The job-editing form exposes its end-date change flag as `EndDateTimeimeChanged`, a typo with a doubled "ime". The property is being renamed to `EndDateTimeChanged`, and its caller, which works out whether the schedule part of a job changed, must keep compiling and read the correctly spelled flag.

In this file, while building the update script for an edited job, the code computes `schedule` as an OR over the form's change flags. These include `StartDateTimeChanged` and the misspelled `EndDateTimeimeChanged`. The form class is dropping the typo and renaming the property to `EndDateTimeChanged`. The old name will no longer exist, so this reference has to follow or the build breaks.

I'll just update the identifier in place and leave the boolean expression alone. The `StartDateTimeChanged` flag, `WindowChanged`, and everything else in the expression stay as they are, so behaviour should not change: an edited end date still marks the schedule as changed. Other callers of the old name, if any, probably need the same fix, and I should search the project for them. A test should pin down that changing only the end date still sets `schedule` to true.